In TaskHint, the loop that decides which default dresses to show asks Duck for the same slot's default dress twice in one condition-and-add step. The behaviour is correct, but the duplication makes the code harder to read. It should be a single lookup with identical results.

Right now, for each current dress whose prefab is not in defaultDresses, the loop adds the dress to toHideDresses. It then calls Duck.Instance().GetDefaultDress(slotType) once in the null check and again in the Add. The two calls should return the same thing, so the repeat is noise and an extra lookup. I'll fetch the default dress into a local before the condition and reuse it in the check and the add. That does not keep the short-circuit order, so the lookup now comes before the slot check.

Hoisting does mean GetDefaultDress now runs even when the slot is already in toShowDressesSlots. That is only harmless if the getter has no side effects, which I still need to confirm. A null default must still be skipped, and toShowDressesSlots must still get the slot only when something is added. A test should check that each slot gets at most one default dress shown, and that slots without a default add nothing.